The swipe handling for the top and bottom slide-in panels keeps a temporary vector that holds the raw swipe delta and is copied once before use. It adds noise and no meaning. Tidy both branches so the normalised swipe direction is computed directly, with no change in behaviour.

In both swipe branches, one for presses starting above 70% of the screen height and one for presses below 30%, the code stores `upPos - _downPos` in `calculated`. It then copies that into `clamped` and normalises `clamped` in place. `calculated` is never read after the copy. Because `Vector3` is a struct, the copy is a plain value copy, so assigning the subtraction straight to `clamped` gives an identical result. The later `Math.Abs(clamped.y) > 0.5` check against `_slideInDirection` sees exactly the same values. I'm doing the same kind of tidy-up elsewhere, such as renaming `tempFPS` and inlining `colChosen`, so this fits that pass.

I'll change both branches together so they stay symmetric. Nothing outside these blocks uses `calculated`, since it is declared locally in each one. There are no new edge cases: a zero-length swipe normalises to zero just as before. A test should confirm that mostly vertical swipes from either region still snap and open the panel as they do now.